The test helper class SceneRig holds two one-line wrappers. Frames(n, dt) only forwards to FrameworkRig.Step, and Set(target, field, value) only forwards to GameRig.Set. Because of them, test code reaches the same behaviour under two names. Readers have to look through the wrapper to see what a test really does, and later edits can drift between the two spellings.

I want those two pass-throughs gone from SceneRig. Every test and every internal SceneRig helper should call the underlying rig methods directly. SceneRig should keep only helpers that add something of their own. Test behaviour must stay exactly as it is.

SceneRig.Frames(int n, float dt = 0.1f) has a body of one line, a call to FrameworkRig.Step(n, dt). SceneRig.Set(object target, string field, object value) is just as thin: it calls GameRig.Set with the same arguments. Set's only extra is its comment about serialized private fields. Neither method adds checks, logging or defaults beyond what it passes along. So each call site can be rewritten to the underlying call with the same arguments, and the meaning does not change.

The alternative the code suggests is the reverse: keep SceneRig as the single facade and route every FrameworkRig and GameRig use through it. That does not hold together. Tests already call FrameworkRig.Until directly, for example in the asset package test, so the facade is leaky anyway. Two names for one operation is the actual problem. Removing the wrappers leaves one spelling per operation and keeps SceneRig focused on helpers that do real work: Child, Near, Kill, Press, Tap and asset loading.

The one real edge case is the default time step. Frames defaulted dt to 0.1f. Most call sites pass only a frame count, such as Frames(10) or Frames(1), and rely on that default. I need to confirm that FrameworkRig.Step has the same default for dt before I drop the wrapper. Otherwise every one-argument call would quietly change its step length, and timing-based assertions would shift. These include the orbit camera position after ten frames, the cloud rotation angle, the music fade volume ranges, and the kart Z range. Calls that pass dt explicitly, like the 0.5f steps in the particle demo test, carry over unchanged. Set has no defaults and takes the same three arguments, so it maps one to one.

The work spans several files. This file calls Frames and Set throughout: in the Add<T> helper, in the camera, button, particle, wireframe, jewel, jump and kart tests, and in the nested touch-holding helper. The camera anchor, audio player, scene launcher, text input and asset package tests also call them. SceneRig itself calls Frames inside Kill, Press and the asset library loader, so those internal calls must switch to FrameworkRig.Step before the method is deleted. Any call site I miss becomes a compile error rather than a behaviour change, which is a useful safety net. I should still search the whole test project for "SceneRig.Frames" and "SceneRig.Set" so nothing survives outside the files I edit first.

The replacement is mechanical, and I want to keep it that way. I will not touch the arguments, the order of calls, or the surrounding assertions. For example, the loop in the kart bounce test steps one frame per iteration and samples track.Z after each step. That has to stay a single-frame step per iteration, or the bounce detection and the maximum it records would change. The touch-holding helper sets touches, steps the requested frames, clears touches and steps once more; that sequence must stay as it is.

No new test is needed; the existing suite is the check. A build proves no caller still names the removed members. A full test run proves that timings and field injection behave as before, given that FrameworkRig.Step's default step matches 0.1f. If any timing assertion shifts, a mismatched default is the first suspect.